The light wrapper in IxreNia no longer compiles against the current MiviTro.Professional library. It refers to the light type values (Infinite, Point, Spot) as if they sat directly in the vdFigures namespace. The library now nests that enumeration inside the vdLight class. The wrapper should build again against the library and keep its existing behaviour when it reads and writes a light's type, direction and position. It is part of a wider effort to bring the IxreNia wrappers in line with the updated engine API.

The light wrapper reads and writes Wrapper.TypeOfLight through a fully qualified MiviTro.Professional.vdFigures.LightType enum. When reading, it packs a four-element DoubleArray: direction with w 0 for Infinite lights, position with w 1 for the others. When writing, w 0 sets Infinite and stores the direction, normalised so only its orientation is kept. Any other w picks Point when SpotAngle is exactly 180 and Spot otherwise, then sets Position from the first three values. That logic is fine. The problem is only the type name: the library declares LightType as a nested type of vdLight, so vdFigures.LightType no longer resolves.

I will qualify every use as MiviTro.Professional.vdFigures.vdLight.LightType and keep the existing fully qualified style rather than adding a using alias, so the three branches stay easy to read. I am not touching the conditions or the DoubleArray layout. Other wrappers in the same effort need their own fixes, such as enum casts between the VDrawI5 and MiviTro constants and cleanup of stale using directives, so I will build the whole project afterwards to catch anything left over. A test should set the wrapper from arrays with w 0, and with w 1 at spot angle 180 and at some other angle. It should check the resulting light type in each case, and that reading back returns w 0 for Infinite lights and w 1 for the rest.